The grievance addressal page's code-behind is full of pointless conversions. It calls ToString on values that are already strings, wraps strings in Convert.ToString, turns an int into a string and back into an int, and parses a literal string to set a panel height. This noise makes the edit-grievance, delete, listing and file-download handlers harder to read and review, and it hides where a real conversion is needed. I want the redundant conversions in this page's handlers gone, with the page behaving exactly as it does now for normal data.

The handlers in this page do a lot of converting for no reason. When the repeater has fewer than five addressals, the page sets navPanel.Height by parsing the literal "250" with Convert.ToInt32. The page-size handler wraps cmbGoTo.Text, already a string, in Convert.ToString. DeleteData takes an int grievanceID, turns it into a string and parses it back. The edit command calls ToString on hdnGrievanceID.Value and on several fields of getResult and listStat, and the download handlers call it on rptrDetails.CommandArgument. None of this changes a value for normal data. It only makes the code look as if a type mismatch exists where there is none.

These are the spots I'm confident about. GrievanceName is passed straight as the text of a new ListItem, so it is a string. Decrypt_Query_String_Master is compared against "2" and "1", so it probably returns a string already. The hidden-field values and CommandArgument are strings by definition. CustomerID, CustomerName and userName go into Text and Value properties, so they must be strings for the simpler form to build. SelectedBranchID must already be an int for a direct assignment to an int to build; I should check that it isn't a nullable or other numeric type before dropping Convert.ToInt32. navPanel.Height is a Unit, and Unit converts implicitly from an int, so assigning 250 directly gives the same pixel height.

I'm only removing the redundant calls, not adding helpers or funnelling everything through Common.ConvertToString and Common.ConvertToInt. Those helpers are already used nearby, for finyr and SearchValue, and they probably exist to tolerate bad input. Using them here would silently change behaviour where the current code fails loudly. Where a real parse is needed, as in Convert.ToInt32 on selectedPageSize.Value and on hdnGrievanceID.Value, the parse stays and only the extra ToString goes. Convert.ToInt32 on a numeric string gives the same result, and a non-numeric value still throws.

The edge worth thinking about is null. ToString on a null string throws a NullReferenceException, while a bare reference doesn't. A null GrievanceName, CustomerID, CustomerName or userName used to throw in the edit handler and now flows on. TextBox and HiddenField treat a null value as empty. FindByText with null probably returns null, so the code would then add a ListItem with null text and look it up again. I should confirm what the data layer can actually return for these fields. Convert.ToString on a string just returns it, null included, so the Decrypt_Query_String_Master comparisons behave the same either way. listStat itself can still be null from FirstOrDefault, and that path behaves as before.

Nothing outside this page needs to change. Every call site keeps its target: GetDesDateTime and DeleteGrievanceDetail still get an int, and FindByText still gets the grievance name. No signatures on DeducteeFacade or SessionHelper are touched. I'll rebuild the project to confirm each dropped conversion was really redundant, because a compile error is the quickest sign that one of the source types isn't what I assumed.

For verification, the edit command should fill the form exactly as before for a normal grievance: customer ID and name, the selection-type item (including when it has to be added for a Form24Q-only type), and the user-name hidden field. Delete should still call the facade with the same ID. Choosing a page size should still produce the same page. With fewer than five records the panel should still be 250 pixels high. Download links should still hide when CommandArgument is empty. Upload paths should still use the same branch ID. I'd also pin down what happens with a null customer name, so the shift from throwing to showing blank is a deliberate, visible outcome.